The test host's scene builder fires trigger messages between any two objects, whatever their state. Unity only delivers OnTrigger messages between enabled colliders on active objects, so tests can pass here for scenes that would never see those events on device. The builder also gives no way to make prefab-style objects that sit inactive until instantiated. The achievement manager has neither a row template nor a list of achievements, so achievement screens and progress can't be exercised. Triggers should follow Unity's rules, and the achievement setup should match the game's own list.

Today `Trigger` looks up the other object's `Collider` and passes it to every `MonoBehaviour` on the target through `EngineHost.Call`. It never checks that the collider exists, that it is enabled, or that either object is active in the hierarchy. A test can therefore "enter" a disabled pickup or a deactivated fighter and still see the game react. Unity would do nothing in that case. The city and story tests lean heavily on `Scenes.Trigger` and `Play.Enter`, so this gap matters.

I'll add a guard at the top of `Trigger` and return early in these cases:
- the other object has no collider, or its collider is disabled;
- either object is inactive in the hierarchy;
- the target has no enabled collider on itself or in its children.

I check the target's children, not just its root, because targets are often hit through a child. I'm not checking the `isTrigger` flag or rigidbody rules. Doing so would mean wiring physics details into every built object, and this guard already matches the behaviour tests depend on. I also need `System.Linq` for `Any`, and I should confirm the file already imports it.

Prefabs are the second need. Assets in Unity don't run. Only their instantiated copies are active. A small `Prefab` helper will wrap `EngineHost.Prefab` around an `Obj`, so templates like the money bag, blood, or an achievement row stay inert while `Instantiate` produces live copies. `BuildCity` will use the same helper for its pickups.

For achievements, `AchievementRows` will build the row prefab and assign it to `am.achivementPrefeb`. The row carries an `AchievementItem` with these fields filled:
- icon image, name, description and reward labels;
- a progress bar whose fill starts at zero;
- a claim button that starts inactive.

It then fills `am.Achievements` with the game's seven entries, each with its own name, target and reward points, such as "KILL 100 PEOPLE" at 100 progress for 1000 points. Every entry shares one incomplete sprite and one complete sprite. Each state needs a distinct, non-null sprite, because the manager presumably swaps icons when an achievement completes. I still need to call this helper from wherever the menu's `AchievementManager` is built.

Tests should pin down three things:
- a trigger against a disabled collider, or an inactive object, has no effect;
- a trigger reached through a child collider still fires;
- the achievement screen lists seven rows whose progress follows `Data.Instance.GetAchievementProgressData`.